The store-scene test classes (café, store and social tests) each carry their own copies of the same helpers: opening the shop from saved data and waiting for its props, leaving it on dispose, building parking items and shop data, putting staff on duty, waiting, tapping, and looking up panels. The copies have drifted. Names differ (Item versus Parking, Click versus Tap), some leave out the wait for generated props, and the tap helpers disagree on touch input. I want one consistent set of helpers that every store-scene test shares, so the tests read alike and a fix lands in one place.

Today CafeTests, StoreTests and SocialTests all derive straight from GameTest, and each one redeclares its scene field and its own Dispose that leaves the store. CafeTests builds items with Item(category, index, row, col), wraps them with Shop, saves them to storeData_versioned.xml and opens the scene, waiting until areAllPropsGenerated. StoreTests does the same work with Parking (which also takes an angle), SaveStoreData and BuildScene, but only some of its tests wait for the props. SocialTests has its own Open that waits on scene.store but never records a store field. StaffOnDuty, Wait and Panel appear more than once, and the tap helpers differ: CafeTests' Tap sets Input.touches around FingerBegin and FingerEnd, while SocialTests' Tap only sends the two messages.

The cause is plain copy-and-adapt growth, so I'll add an abstract StoreSceneTest on top of GameTest. It holds protected scene and store fields. Leave() leaves only when scene is not null and scene.store is set, and then clears store. Dispose calls Leave. Open() opens the scene and waits for props, Open(StoreData) saves and then opens, and Open(params ParkingItemData[]) wraps Shop. I'll add Shop and Parking with a default angle of 0, so StoreTests' rotated chair keeps working. SaveStoreData, StaffOnDuty, ItemsOf, Panel and a Shown check round it out. I'll keep the name Parking over Item, since StoreTests already needs the angle and Item says too little. Click goes away in favour of Tap on the GameObject.

Wait and Tap are used by all three classes, and I'd rather they live in GameTest, since they have nothing to do with the store. I still need to check that GameTest provides them, including a Tap that accepts a GameObject and a Component. I also need to settle on one tap behaviour. The café tests rely on Input.touches being set during FingerBegin. If the shared Tap drops that, those tests probably break, so the shared version should keep it. I'll confirm the social tests don't mind touches being set.

There are a few edge cases. The old CafeTests Dispose tested its own store field, while the new one tests scene.store. That is more reliable after a test calls Leave and opens again. SocialTests keeps its own Dispose override for logout and screen size, and it now calls the base Leave before that work. Its scene field moves to the base, which is no longer readonly, so constructors still assign scene = new StoreScene(). SocialTests' reload helper reads scene.store directly, and that still works. In StoreTests, the first serving test now waits for props through Open where it did not before. That should only make it steadier, but it runs frames before customerGenerationPerMin is set, so I'll look at whether any timing assertion depends on that. ItemsOfScene becomes ItemsOf, and the save-and-reload test's LeaveStore and BuildScene become Leave and Open().

The call sites across the three files need updating. In CafeTests that means Item to Parking everywhere, including ServingShop, and Click to Tap. The local Open, Leave, StaffOnDuty, Wait, Tap, Click and Panel all go, while Stock, Cooking and Button stay local because they are café-specific. SocialTests loses its StaffOnDuty and tap copies. Other store-scene test files not covered here may also be worth moving onto the base.

No new test is needed as such. The existing suite is the check: every fact in the three classes should pass unchanged in meaning. The things to watch are the café flows that tap the book's product selection and the appliance panel buttons, since they exercise the touch-input path. The save-and-reload test pins down that Leave followed by Open() restores popularity and items. The rotated chair in that test confirms Parking's angle is applied.